The SMTP test helpers repeat the same code for finding a free TCP port on the loopback interface. The ServeurSmtp constructor has it, and so does the EnvoiTests test that checks nothing arrives when no server is listening. Both copies have to be kept in sync by hand, and future tests that need an unused port would copy it again. I want one shared way for tests to get a free local port, with the same behaviour as today.

Right now the ServeurSmtp constructor creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from its LocalEndpoint cast to IPEndPoint, and stops it. That port then goes to the stub serveur-smtp.sh. The test Sans_serveur_ou_avec_un_champ_vide_rien_n_arrive repeats the same four steps inline so it can point QUIZ_SMTP_PORT at a port where nothing listens. The logic is identical in both places and the duplication is the only problem. I'll move it into a Shared function on ServeurSmtp, marked Friend so EnvoiTests can call it without making it part of a public surface. The doc comment will say it returns a port on 127.0.0.1 where nothing is listening. The function assigns its return value by name, which keeps the Stop call after the port is read.

The behaviour stays the same in both call sites. One caveat remains: the port is only free when it is picked, so another process could take it before the SMTP stub binds it, or before the test connects. Sharing the helper leaves that race in place. The Imports for System.Net and System.Net.Sockets are still needed for the new function. No new test is needed. The existing test that sends with no server should still see no new messages from Recus, and the tests that use ServeurSmtp should still start the stub on a working port.